The task monitor pages only show fixed placeholder rows. Today both the monitor list and the execution log return three canned entries, whatever has actually run. They should reflect the real master-data syncs from SAP: parts master data, SOURCE LIST, and workstation fixtures. The monitor should give each sync's last execution time and a status derived from whether its last run succeeded. The log should record every run with its outcome message, including failures, and let the user narrow it by a start and end date. Without this, operators cannot tell whether the syncs are working.

The current test only checks that the two monitor pages reference their data endpoints and that each grid returns three rows. So nothing ties the monitor to what the sync actions in the MD app really do. I want the test to drive real syncs first. On port 8082 it posts to Matnr/SingleSynData with an empty selectKey, SourceList/AllSynData, and WorkStationMaterial/SingleSynData with an empty selectKey. Then it checks the report app's view of those runs. Each sync action therefore has to write a log record with the task name, the time and the result text, and the monitor list has to take each task's latest run from that record. That probably means touching the three sync controllers and the Monitor controller, plus some shared logging.

The test should pin down several things. Each of the three task names appears with a LastExecuteTime no earlier than one second before the test started. TaskStatus reads "运行正常" when the Remark starts with "成功" and "运行异常" otherwise. An empty selectKey on the workstation sync is logged as a failure with the exact text "失败：请选择要同步的记录", so failed runs are logged and not silently skipped. The SOURCE LIST full sync logs a result starting with "成功：同步完成". I compare the start time loosely because the clocks are local, and I allow the one-second margin for timestamp truncation.

The log page should expose a StartTime filter field, and GetTaskLogList should honour StartTime, EndTime and the grid's paging rows parameter. Asking for one row from today must return exactly one. An EndTime of 2000-01-01 must give a total of zero. That shows the end date is actually applied and not ignored. Filtering by today for both bounds also checks that the end bound includes the whole day, not just midnight.